Several job test classes each carry their own copies of the same setup and UI helpers. These include making a paid order through the carrier payment flow, starting the app and waiting for Home, tapping a drawer entry, waiting for a dialog and pressing one of its buttons, and listing a list view's rows. The copies have drifted apart. One leaves payments switched on after setup, one taps a dialog without waiting for it, and one treats Home as ready as soon as any row appears. I want one shared, consistent set of these helpers, so every test sets up and drives the app the same way.

The purchase tests define `Subscribe`, `Home`, `Dialog` and `Answer` privately. The account tests have their own `Drawer` and `TapDialog`. The library tests have `Buy` and a `Rows` helper that returns an array. These duplicates differ in small ways that matter. `Buy` turns `server.Options.PaymentsSucceed` on and never turns it off, while `Subscribe` resets it. The purchase `Answer` taps straight away, while `TapDialog` first waits for an `AlertDialog`. The purchase `Dialog` casts whatever dialog is last, which could be something other than an `AlertDialog`. `Rows` would throw on a null list.

I'll put one version of each into the shared base class, which is probably `JobsTest` since all three classes derive from it. The paid-order helper takes the order form without the mobile number, appends `&mobile_number=` with `Mobile`, verifies the pending payment OTP, and always switches payments back off. `Buy` and `Subscribe` then become thin wrappers, and a test that buys during setup no longer leaves the server approving later payments. Any test that quietly relied on that leftover state will need a look.

For Home, waiting on `ChildCount > 0` can return while the promotion list is still filling in. I'd rather wait until `booksListview` shows its full five rows, with a longer timeout of 15000 instead of 10000. That five is tied to what the test server serves, so it is a fixture assumption. The shared `Answer` waits for an `AlertDialog` before tapping, and `Dialog` filters to `AlertDialog`s. The row helper takes any `ViewGroup`, returns an empty list for null, and replaces `Rows` at its call sites. `Drawer` moves over unchanged. I'm adding these to the base class rather than to a separate helper class because they all rely on `server`, `Mobile`, `Tap` and `StartApp`, which already live there.

Call sites change along with this. `Home()` becomes `StartHome()`, `TapDialog` becomes `Answer`, and `Rows` becomes `Children`. No new test is needed. The existing purchase, account and library tests should pass unchanged in meaning. Sign-out should still answer both dialogs, setup purchases should still verify with error code 0, and Home-based tests should start only once all promotion rows are laid out.